When a speech bubble's followed object goes off screen, the bubble stays clamped at the screen edge, but its text is aligned to the wrong side. Text should hug the same edge the object went off, so it reads as coming from that direction.

Right now the code computes the followed object's canvas position. It sets _mainBubble.alignment to MiddleRight when pos.x is below -canvasRect.sizeDelta.x / 2f, and to MiddleLeft when pos.x is above +canvasRect.sizeDelta.x / 2f. Otherwise it uses MiddleCenter. It then clamps the anchored x to ±xPositionLimit. The comment above this says the text should be aligned toward the side the object is off, so the two branches are simply swapped. An object off the left edge pushes its text to the right, away from where the speaker is.

The fix is to swap the two anchors: MiddleLeft for the left side, MiddleRight for the right side. The centre case and the clamping stay as they are. The thresholds use strict comparisons, so an object exactly on the canvas edge still gets MiddleCenter, and I keep that. The existing test expects MiddleRight in a case that probably hits the left branch. It needs to expect MiddleLeft. Ideally a test also pins down the right-side case and the centred case.